Mail accounts whose mailserverid matches no row in galmeliocommunications_mailservers, including new accounts whose server id is still zero, disappear from the account listing query. They should still be listed, with an empty server name, so users can see them and fix them.

The method builds a Select over __TableName with a fixed column list, which includes galmeliocommunications_mailaccounts.statusid and galmeliocommunications_mailservers.servername. It then joins galmeliocommunications_mailservers on matching mailserverid with an inner join. The comment says it plainly: an account with no matching server row, including one whose mailserverid is still zero, is dropped. That hides accounts that exist but are not fully set up, which is what is wrong.

Switching InnerJoin to LeftOuterJoin keeps the same join condition and column list. Every account row survives, and servername comes back null when there is no match. I am not adding a separate query for orphaned accounts, because the one-line join change covers the case. Whatever reads servername probably needs to handle null, and I still need to check those callers. I also update the comment so it describes the new behaviour. A test should insert one account with mailserverid zero and one with an id that matches no server, then check that both are returned with an empty servername and that matched accounts still get their server name.